The report button has no automated tests. They are needed for three behaviours: an empty username is refused with an error, testers' reports go to the dev endpoint while everyone else's go to production, and an unreachable server shows an error and leaves the tool open. A successful report closes the tool, and that makes it awkward to drive from a test.

The test helper already has StartClosingMessageBoxes, which starts a WinForms Timer that dismisses message boxes and records their captions in Captions. Each test still has to clear the list, start the timer, click and stop it by hand. I want one Click(form, button) helper to do all of that for a named button and return a copy of the captions that appeared, so a test can assert on exactly "Error" or "Done". The copy matters because the next click clears the shared list.

The harder case is a successful report. After it the form is disposed, and probably the tool ends through Application.Exit. That ends the message loops of the calling thread for good, so every later test on that thread would break. Running such a job on a new thread that I join keeps the test thread unharmed. The exception from the job, such as a failed Assert, has to reach xUnit. I catch it on the worker and rethrow it with ExceptionDispatchInfo so the original stack survives. The worker may need to be an STA thread for the forms. I still need to check that. I alias Timer to the WinForms one so it does not clash with the Timer in System.Threading.